The fight-scene test fixture can't host the in-game tutorial. The tutorial needs sprite components on the attack and lock buttons, and it holds a lock-guide callback on the shark controller that can leak from one test to the next. New tutorial tests need a clean shark and a HUD they can drive.

FightScene resets shared state before each test: survival factor, the shark controller's state and target, and the boss flag. It does not clear the shark controller's LockGuideHandler. The guide manager probably sets that handler during a game-tutorial test. Because m_SharkController's fields behave like statics here, a leftover handler would fire in later fight tests and pause them on the lock button. So I clear it next to targetTrans and do not rely on each test to tidy up.

The guide probably tints or reads the sprite on Attack_Button and Lock_Button directly. Today only the Mask_Sprite child has a UISprite, and Lock_Button has only a TweenAlpha. I add UISprite components to both buttons, before the existing Tween call on Lock_Button, so it finds the object already made. The GameTutorialTests should pin down that lock and attack pause on their buttons. Existing fight tests should still pass with no handler set.